The registry helper misbehaves once one instance is used for more than one call. Creating a "regist file" under a root puts the new subkey directly under the software key, not under the named root. Adding an item, setting data or deleting a subkey silently retargets the instance, so later calls read and write in the wrong place. Handles are never released. Deleting fails outright when the parent subkey is missing, and it misses children whose name differs only in case. Each call should act on the paths it is given, whatever came before.

The helper keeps a `key` field that the other methods treat as the software key, and paths such as `root` are meant to be relative to it. `CreateRegistFile` opens `root` and throws the result away, then calls `CreateSubKey(registFileName)` on `key` itself, so the new subkey lands beside `root` instead of inside it. `addRegistItem` assigns the opened subkey back to `key`. `SetRegistryData` replaces `key` with a key opened from `Registry.LocalMachine`, and `DeleteRegist` replaces it with a key under its own `root` argument. After any of these, a later `addRegistItem` or `GetRegistryData` resolves its path against whatever was opened last, so results depend on call order. None of the opened keys are closed. `GetRegistryData` leaks its key too, although it does not touch the field.

The fix is to stop writing to the field at all. Each method opens a local key, works on it, and disposes it. `using` blocks fit the single-operation methods. In `CreateRegistFile`, `CreateSubKey` is called on the opened `root` key and its result is closed straight away. I could instead reset `key` to the software key at the end of each method, but that still leaks handles and keeps the ordering trap for any exception path. Locals remove the shared state entirely. `GetRegistryData` keeps its current contract. A missing root still yields an empty string, and a missing value still ends up in the catch. Only the disposal changes.

For `DeleteRegist`, I check for a null result from `OpenSubKey` and return quietly. Today it throws a NullReferenceException out of a method that has no try/catch. Registry names are case-insensitive, so the name comparison uses `StringComparison.OrdinalIgnoreCase`. Calling `DeleteSubKeyTree(name)` with the caller's spelling still finds the key. `GetSubKeyNames` returns an array, so deleting inside the loop is fine. The key is closed after the loop. In the other write methods a null from `OpenSubKey` throws inside the try and is handled by the existing catch. Disposing a null in a `using` block is harmless.

The test should create a fresh GUID-named key under the parent the helper resolves to, which is WOW6432Node on 64-bit systems. It should then drive one instance through the methods in sequence. `CreateRegistFile(name, "Sub")` must produce `name\Sub` under that parent. Two `addRegistItem` calls must both succeed, which shows the first did not retarget the second. A `SetRegistryData` with the full path should be followed by `GetRegistryData` reads of both values under `name`. `DeleteRegist` must remove `Sub`. The parent-path expression should move to a shared field so the existing case-insensitivity test uses it too.